The generated schema for the Territories table marks every column as auto-incrementing and marks no column as primary key. TerritoryID, a text key of up to 20 characters, is therefore treated as if the database assigned it, and the record has no key for saves or lookups. The schema should show that no column is database-generated and that TerritoryID is the primary key.

Right now the schema builder sets AutoIncrement to true on RegionID, TerritoryDescription and TerritoryID, and IsPrimaryKey to false on all three. That is wrong for every column. TerritoryDescription is a 50-character string. TerritoryID is a 20-character string kept as text so leading zeros survive. Neither can be an identity column. The generator probably emits true for AutoIncrement and false for IsPrimaryKey by default. The sibling schemas show the same pattern, and their fixes follow the same rule: a real identity column such as ProductID or DiagramId keeps AutoIncrement and gains the key, while plain data columns lose the flag. Other files change alongside this one, and any table not yet corrected still needs a look.

For this table I set AutoIncrement to false on all three columns and make TerritoryID the primary key. RegionID stays a non-key, non-nullable Int32. Nullability and the length limits do not change, so the null and length rules behave as before. A test should check that TerritoryID is reported as the key, that no column is auto-increment, and that a caller-supplied TerritoryID is written on insert rather than left to the database.